New_Yuan and New_DaoJiaoRect do not sit where New_Rect puts a new piece. The circle hangs below the marker's bottom line, and the rounded rectangle pokes back into the marker by its corner radius. Both should start at the marker's right edge and rest on its bottom line.

The circle's points are built at MinX + Width + banjing plus each offset in list_XY, which starts it at the right edge. But Y is only MinY plus the offset, so the circle is centred on the marker's MinY and its lower half falls below the bottom line. In the rounded rectangle, the straight edges start at MinX + Width and the left corner arc is anchored at MinX + Width - banjing. That arc reaches banjing to the left of the marker's edge. The right edge, at chang - banjing, keeps the width at chang, so the whole shape is shifted left by banjing.

I'll move the circle's centre up by banjing. I'll also add banjing to every X of the rounded rectangle, so the left arc starts at the edge and the right edge reaches chang. Width and height stay the same, and so does every Y of the rectangle. The tests should check MinX and MinY, not just the size. They should also check that the rounded rectangle starts where the circle ends, which confirms the circle really grows the marker's bounds.